Job export tasks can't be loaded back from their saved definitions. Restoring one fails with "Invalid task type!", so saved job exports don't run. Stored job exports, whether string-delimited or fixed-width, should deserialize into the right exporter so they can run again.

Right now the switch over PATaskClass that rebuilds a task from definition.TaskDefinitionBlob handles UserExport and others, but has no JobExport branch. A job export definition falls to the default and throws InvalidOperationException. Job exporters come in two concrete classes, JobStringDelimitedFileExporter and JobFixedWidthFileExporter, so one DeserializeObject call can't pick the target type. I'll parse the blob as a JObject, read its ExporterType integer, cast it to PAJobExporterType, and deserialize into the matching class with the same DefinitionSettings. I'm doing that instead of relying on a type-name handling setting, which would change what gets stored. An unknown exporter type still throws "Invalid task type!". A missing ExporterType probably fails inside Value<int> instead, which I still need to check.

Json.NET needs a parameterless constructor here. The protected BaseJobExporter() does nothing right now, so I'll chain it to this(new JobQueryBuilder.JobSearchService(), null, null). That way the search service is in place after deserialization. Tests should round-trip both exporter kinds through serialization and this factory. They should check that each comes back as the right concrete type with its settings intact, and that an unrecognized ExporterType throws.